Clicking a chart's path on the Create page at rest should move the shared time cursor. Another chart property should only hold on that page. Both still check for the old "Normal" mode, now renamed after the Create page, so they need updating.

Today Chart_PathClicked moves the shared cursor through cursor.MoveCursorTo(ms / 1000.0) only when dataService.Mode is Modes.Normal and dataService.CreateMode is CreateModes.Normal. Otherwise it moves only this chart's cursor. A property getter further down returns false when window is null, when the mode is not Modes.Normal, or when window.Length is 0 or less. The modes are being renamed: the project test sets CreateModes.Record and CreateModes.Create. The "at rest" state is now Create inside Modes.Create, and these checks have to follow.

I am renaming the values, not keeping Normal as an alias, because two names for one state would invite the kind of drift this fixes. The doc comment should describe the Create page at rest rather than "Normal mode". Other references to the old names across the project probably still need a look. A test should pin down two things. In Create/Create a path click moves the shared cursor. In Create/Record it moves only the chart's own cursor.